The side-selection page still refers to the old side values on WeightRange (Side.Primary and Side.Secondary). That enum has been replaced across the codebase, so this view no longer matches the model it reads and writes. The primary/secondary radio buttons must keep showing and storing the same choice as before, with the lock flag unchanged.

This view reads the side from GetPointContext().GetRules() in two places. When the page is restricted, it sets the SidePrimary and SideSecondary checkboxes by comparing GetSide() against WeightRange.Side.Primary and Side.Secondary. When the page is applied, it calls SetSide with one of those two values and sets AppState.SetFlagB to true or false. The side enum on WeightRange has been renamed to RangeKind, with members First and Second. Other views are being updated to renamed accessors at the same time, so this file would probably stop compiling against the current model. I map Primary to First and Secondary to Second. Nothing else needs to change: the visibility logic, the lock handling through SetLocked/IsLocked, and the SetFlagB pairing all stay as they are.

I will not add a translation layer or keep the old names as aliases. That would leave two vocabularies for one concept. The mapping is an assumption, though, so I still need to check that First really means what Primary meant, for example in how WeightRange stores its default or reset side. A test should set each radio button, apply the page, and check the stored RangeKind and FlagB. It should also confirm that a restricted page reflects a preset First or Second value in the right checkbox.